The Spartan_System Web API controller lets anyone list records, create them and update them without being signed in. Listing, creating and updating should require an authenticated caller, the same way other protected endpoints do, so unauthenticated clients can no longer read or change system records.

In this controller, ListaSelAll (paged listing with where and order filters), Post (create from a Spartan_System body after the ModelState check) and Put (update by short id) carry only their HTTP verb attributes, or none in Post's case. Nothing requires the caller to be authenticated. I want these three actions to reject anonymous requests before the action body runs. The simplest fit is System.Web.Http.Authorize on each action. I use the fully qualified name because the file may also see the MVC AuthorizeAttribute, and that one does not apply to ApiController actions.

I could put the attribute on the class, but I don't know yet whether other actions, such as the one above ListaSelAll, are meant to stay open. That needs a look. Per-action is the narrower choice. A test should confirm that an anonymous call to each of the three actions returns 401 and an authenticated call behaves as it does now.